In the combat test harness, melee weapons never actually hit anything. The fast sword stops after its first combo step, because nothing re-enables the next swing until the combo wraps. The axe only hurts enemies through its every-seventh-swing thrown skill axe. Enemy animation events such as the green frog's hop movement never fire either. The test prefabs need to deliver these animation events so that held-down fast sword and axe swings cycle and damage an enemy in reach, and the frog actually hops. The tests should then check real combat behaviour rather than a stalled first step.

Today the fast sword branch in arm clears can_add_combo on each queued hit. It only sets it true again inside the combo > 3 wrap. While combo is 1–3, nothing re-enables input, so the existing test can only assert combo == 1 and can_add_combo false. The real game relies on animation clip events for the rest: the swing's damage moment, the swing end, the axe's mid-swing hit, and the frog's move start/reset. The test prefabs add bare Animators with no clip events, so none of that runs. I want the clip ends, not the wrap, to be the one place that re-enables the combo. So I drop the `can_add_combo = true` at the wrap and let player.fast_sword_attack_end set it. Otherwise the wrap would double-enable and skip the end event. Damage goes through a shared near_attack_pain that builds a launcherclass the way projectiles do (zengyi, crit, element) and hits every Enemy-tagged collider the reach collider touches.

On the prefab side, the player body animator gets "attack" events at 0.15 and 0.3. The axe swings arm's own animator, so its own Animator is destroyed and arm gets one with an event at 0.2. Melee weapon colliders become 3×3 so an enemy at 1.5 is in reach. Enemy events are added per id (frog 19, tree demon 41) because the prefab is shared. The poison ball gets its bomb event. The axe prefab's event is named axe_attack_pain, and arm now has that method, so that one matches up. The handlers for the enemy events and the ball's bomb event still need a check that they exist under exactly those names.

For tests, I hold the fast sword against tree demon 41 at x=1.5 for 200 frames. I record combo transitions and expect "1230123012301", with one hp drop per combo step. The axe against the same enemy for 100 frames should leave hp at 800 − 2·15. The frog should move during its first 40 frames and then stay put for the next 20. I also reword the old axe comment, since close enemies are now hit by swings too.